The register and link windows sit open on the main screen from boot, and nothing acts on the "EnableWindow" and "DisableWindow" calls sent for them, or for the search panel. Players should see those windows only when they press the Register or Link account button that the profile answer shows, and a window should close once its action succeeds. The nickname window also never shows the "Name not available" error it receives. The account tests should check these outcomes on screen instead of scanning the list of sent call ids.

Today the account tests type straight into Register_Email and Link_Email after the scene loads. That only works because both windows are built active and stay active. To prove a window closed, the tests check that "DisableWindow 0" or "DisableWindow 1" appears in the sent call list. They never check whether anything closed. The nickname test does the same with "UpdateNicknameError Name not available". As far as I can tell, no code reacts to those ids in the UI. Ui_Manager.Call is empty and is not subscribed to MainCallManager.OnCallMethod.

I'll give Ui_Manager a Windows list indexed by the id those calls carry: 0 for register, 1 for link, 6 for the search panel. Ui_Manager.Call will subscribe to MainCallManager.OnCallMethod and set the window at that index active or inactive. The scene builder fills the list, starts every window off, and wires the OpenRegister_Btn and OpenLink_Btn openers as the PlayfabCalls register and link buttons. Each opener sends "EnableWindow" with its index. TutorialManager will write the UpdateNicknameError text into ErrorNicknameText. I prefer one index table to a handler per window, because the calls already carry an integer id. Slots 2 to 5 stay null. The handler skips a null slot and any id at or past Windows.Count, so an id past the end of the list cannot throw. I still need to check that the subscription happens in the same enable/disable pair as the network events, and that it is removed in OnDestroy as well.

The tests then follow what a player does. Registered() waits, clicks OpenRegister_Btn, fills in the fields and submits. Afterwards Shell.Find("Register_Email") should come back null, which proves the window really closed. The link test first checks that Link_Email is hidden, then opens the window, links, and checks that it is hidden again. The nickname test reads "ErrorNicknameText: Name not available" from "show" output, and Me.DisplayName stays null.

The search panel now starts closed, so the match test should check that Cancel_Btn cannot be found once the room is joined. Whether the sent list is still needed in this file is worth a look after the "DisableWindow" checks go.